The uEye camera open routine is hard to read because its local names do not say what they hold. The variable that carries every uEye status result has an unclear name, and the flag that decides whether to throw after Init is called ignoreFirmwareVersionErrors, although it is really set when Init did not succeed. The other camera open path has the same problem with a bool simply called status. Anyone checking when opening a camera throws is misled. The names should describe their meaning. How cameras are opened, and which errors are thrown, must not change.

In the open routine, one local of type uEye.Defines.Status, named anz, receives the results of cam.Init, cam.Exit, cam.Memory.Allocate and cam.Acquisition.Capture. Its name does not say what it holds. The bool ignoreFirmwareVersionErrors starts false. It becomes true only in the else branch taken when Init's status is not Success. Later it is the condition for throwing Exception_InitOfUEyeCameraFailed when the camera is not open. So it does not ignore anything: it records that Init failed, and the existing comment already says so. The other camera open path has the same pattern with a bool called status. It is set in the else branch and tested twice in the not-opened check. That name is worse, because "status" sounds like a success value while it actually means failure.

I rename the uEye status local to status, and both flags to initFailed, so the two open paths read the same way. The alternative is to reshape the logic, for example by throwing straight from the else branch or by dropping the nested duplicate check in the other file. I am not doing that here. Renaming keeps the behaviour exactly as it is, and I only need to confirm that each use is renamed, including the Exit assignment inside the byte-57/model check and the explanatory comment in the other file. Logic changes belong in their own reviewed step. The comments that describe the early return and the unchecked capture result stay accurate after the rename.

Nothing should behave differently. A test should pin down three things. A failed Init with the camera not open still throws the Init-failed exception in both open paths. A failed memory allocation still throws Exception_MemoryAllocationForUEyeCameraImageFailed. A successful Init still leaves the serial number and camera info set. I still need to check whether anything outside these methods referred to the old names, though as locals they probably cannot.